The colour fields used for chat messages in WorldScene have opaque names like ihw, ihv, idz and imh, so nobody reading the guild, party or pet/homunculus handlers can tell which colour a message gets or why. Give these fields descriptive names that say what they colour: guild notices, guild chat, party notices, and pet and homunculus notices. Update every place that uses them across the WorldScene partial files. Message text, colours and chat kinds must not change. This is a readability change only, so future work on the chat handlers is easier.

Right now every guild handler in this partial of WorldScene except Ag passes ihw as the colour to _hud.AddChat or _hud.AddGameChat. That covers the castle-travel result, the first notice, member online and offline, leave, expel, invite result, guild creation result, and the emblem upload confirmation. The guild chat handler Ag passes ihv instead. Several results pick between ihw and ColBad based on a status byte. In the invite result, ihw is used when packet.Data[2] == 2. In the creation result, it is used when packet.Data[2] == 0. Otherwise they use ColBad. In the other partials, pet and homunculus messages use idz, and party messages use imh. None of these names say what the colour is for. A reader has to find the declaration, or guess from the call site, to learn that ihw means "guild notice colour".

What's needed is clear names, not new behaviour. I'll rename ihw to corDosAvisosDaGuilda and ihv to corDoChatDaGuilda. In the other partials, idz becomes corDosAvisosDePetEHomunculo and imh becomes corDosAvisosDoGrupo. These follow the Portuguese naming already used in the codebase, with names like MudarCargoDaGuilda and the local relacao/inimiga. I'm keeping ColBad as it is, because its name already says what it does.

I could have added one shared "system notice" colour or a small palette type. But these four colours might not even be equal in value. Merging them would either change colours on screen or hide a real difference between them. A plain one-to-one rename keeps every value exactly as it is. It touches only identifiers and has no effect on rendering.

The main risk is missing a use. WorldScene is split across several partial files. The guild relation listing uses fully qualified references, WorldScene.ihw and WorldScene.ColBad, so those are static members, and a plain text search has to catch the qualified forms too. The declarations themselves must be renamed in whatever partial holds them, and I still need to find that spot. The compiler will flag any reference I miss, which is reassuring. Still, I'll search for each old name across the project. A reflection or string-based lookup would not be caught by the compiler, though that's unlikely here. I also have to keep every ternary in the same order. In the break result, ally result and hostile result, the success branch keeps the guild notice colour and the failure branch keeps ColBad. The conditions must stay exactly as written, for example p.Data[2] == 2 for alliance and == 0 for hostility.

Other files beyond this one need the same treatment. That includes the guild leave, expel and relation handlers and the relation-listing command. It also includes the pet feed, capture and homunculus info and feed messages, plus the party join, leader change, leave, creation and invite messages. I'll do them all at once, so no old name is left behind and the build still compiles.

Since behaviour doesn't change, no new logic needs testing. The useful check is that the project builds with no leftover references to the old names. A test, if there is one, should confirm each handler still sends the same text, colour value and ChatKind, Guild, Party or System, as before. It should also confirm the success/failure colour split for the result packets still follows the same status byte values.